The HTTP services have no shared setup. Nothing gives a service the name its class declares, and nothing prepares its lock or its event subscription. The parameter actions that every service should answer (listing, setting, saving and reloading parameters) are not wired up in common either. Every HTTP service should answer those four actions and be known by its declared service identifier, so that clients such as the OnVif requests can reach it.

The constructor region of the abstract HttpService is empty today. Nothing sets m_UniqueId, m_LockService, m_GenericSubscriber, m_GenericEventHandler, VTable or m_VTable, so any concrete service that does not set them itself starts without an identity and without routing. I will add a protected parameterless constructor. It reads ServiceIdentifierAttribute from GetType(), so it sees the concrete class, and falls back to the type name when no attribute is present. It creates the lock object and the generic subscriber, and binds the event handler to the subscriber's OnEventFired.

VTable maps the ParamList, SetParams, SaveParams and ReloadParams targets to the methods of the same names. Because the delegates bind through virtual dispatch, overrides in subclasses are honoured even though the binding happens in the base constructor. m_VTable is then filled as a copy keyed by string, with Delegate values. That copy happens only once, so targets a subclass later adds to VTable probably do not reach m_VTable automatically; that still needs a look. Tests should pin down three things: the identifier comes from the attribute, the type name is used when the attribute is missing, and each of the four targets invokes the overridden method.